The level script carries leftover clutter that makes it harder to read and maintain. The game-over ad block appears twice, once on a level win and once in the game-over path, and both copies sit inside bare braces that serve no purpose. The enemy life bar code has the same stray braces, the timer label line ends in a doubled semicolon, and the time bonus in the end-of-level score uses a bare 10 per second. The code should be tidied so that it reads plainly. Scoring and ad behaviour must stay exactly as they are.

When a level is won, the script sets `saveTheLevelScore`, computes `scoreForTheLevel` as the level score plus `labelTime * 10` plus `lifeLeft * 5`, copies `labelTime` into `secondsLeft`, and then picks an ad. The ad code sits inside a bare block. It sets `myAdPlacement` to `GameOver`. It shows the Unity video only if `ShouldShowVideoAd()`, `GameOver_ShouldShowUnityAds` and `hasUnityVideo()` all hold. Otherwise it shows the game-over interstitial if one is loaded, and failing that any other interstitial. The game-over path near the `isGameOver = true` assignment repeats the same cascade, also wrapped in a bare block. The bare braces add no scope that anything depends on, so they are only indentation noise.

The life bar update has the same pattern. Under `showOldTime > 0.1f` the slider assignment is wrapped in an extra block. Under `showOldTime > 0.5f` the `isShow = false` line and the two `UISprite` disables are wrapped the same way. The countdown label line ends in `;;`, an empty statement that is harmless but looks like a mistake. None of this changes behaviour, and that is why it can all be flattened at once without risk.

The score formula needs more thought. The comment's worked example, 500 + 300 + 400 = 1200 for 30 seconds and 80 life, is built on 10 points per second. I want that rate to be a named value, `scorePerSecond`, rather than a literal buried in the expression. That way a reader sees what the multiplier means, and a future tuning happens in one place. I have to make sure `scorePerSecond` is declared where the level script can reach it and that it holds 10. If it doesn't, the comment's example becomes wrong and saved scores shift. I'll check that before anything else. I'm deliberately leaving the `lifeLeft * 5` factor as it is, since the request is about the time bonus.

I could go further and pull the two identical ad cascades into one helper. The duplication suggests it. I'm choosing not to for now. Keeping both inline means each call site still reads top to bottom, with the placement assignment right beside the checks. It also keeps this purely a formatting pass, with no new method surface in a class that other code may probably call into. The priority order and the single-ad guarantee stay exactly as written in both places. Only the enclosing braces and the indentation go.

The ad wrapper class in the other file gets the same treatment. There the rewarded branch has a redundant block around `ShowUnityRewardedAD()`. Three methods declare a `ShowAdPlacementContent ad = null;` and then assign it on the next line, and those collapse into single initialised declarations. The `ad != null` checks after the casts remain, so a failed cast is still handled the same way.

For verification, the point is that nothing observable moves. A test should fix the end-of-level score for the comment's example, 500 score, 30 seconds and 80 life, at 1200. That would catch a `scorePerSecond` that isn't 10. A test should also drive the ad choice through the three cases: video allowed and loaded, only the game-over interstitial loaded, and only another interstitial loaded. In each case exactly one show call should fire, on both the win path and the game-over path. The timer label should still count down by one each time the float timer drops below the shown second.